The list loaders for second charges, visits and valuations all keep their query result in a local named `Hearings`. That name looks like a copy-paste leftover. It misleads anyone reading these methods into thinking they deal with hearings. The variable should carry a neutral name that fits what it holds, and the listing behaviour should stay exactly as it is.

This method fills the list view with second charges. It runs a query that joins SecondCharges to Companies on ShortName and filters by CaseID. It iterates the rows, adding one item per row with CompanyName as the text and ID as the Tag, and then disposes the table. The DataTable is called `Hearings`, which has nothing to do with charges. The visits and valuations loaders have the same misnomer, so the name was probably carried over from a hearings list. I'll rename it to `dt` in all three. A domain-specific name like `charges` would mean picking a different name per file and would invite the same drift next time it gets copied, while a generic name fits a local that only lives for one loop.

The rename touches only the declaration, the foreach source and the Dispose call in each method. The query text, the inner-join filtering, the DBNull-to-empty-string handling and the Tag assignment stay untouched. Nothing outside the method can see this local, so nothing else needs to change. Behaviour is the same, so existing tests of the listing should still pass. A check that the item count and Tags for a case are unchanged would confirm it.